The export handler in DealerwiseSalesExits builds the spreadsheet's file name in a local variable called `abc`. That same variable is passed to Server.MapPath and then put into the window.open script. The name says nothing about what it holds, so anyone reading the export path has to trace it to learn it is the file name. The same vague naming (abc, aa, aaa, ff, cc, test2/test3) runs through other report pages. The goal is a readability cleanup: names that say what each value is. The generated file names, paths, scripts and all other behaviour must stay exactly as they are now.

In the export block, `abc` starts as a single space. If Session["SelectedRedio"] gives a day or month choice, `abc` becomes the user name from the session. It is then extended with an underscore, the page name ("DealerwiseDaywiseSales" or "DealerwiseMonthwiseSales"), a timestamp in the format yyyyMMMddhhmmss, and ".xls". The result goes to Server.MapPath to get `pth`, and it is also JavaScript-encoded into the window.open call. It is always a relative file name, never a path, so `fileName` fits better than something like `path`. The name `pth` already covers the mapped path.

The fix is a pure rename inside this method. I am not restructuring anything. The code suggests other changes: folding the two near-identical branches into one, or replacing the odd DateTime.Parse(DateTime.Now.ToString()) round trip. Either would go beyond a rename and could change output, for example through culture-dependent parsing. The comments describe real quirks, and I keep them as they are, only updating the variable name in them. One quirk is the fall-through case where MapPath is called on " ". Another is the 12-hour hh format, which can give the same name for the same minute in the morning and evening. This is a cleanup, not a behaviour fix, so those quirks stay as they are.

`abc` is local to this try block. I still need to check every use in the method so none is missed: the initial value, both branches, the MapPath call, and the chartScript string. A leftover reference would break the build, which is what I want. The file-existence check, the AppendText write and the script registration read `pth` or `chartScript`, so they need no edits. The related renames in the other report pages follow the same rule of a pure rename and no change to logic.

No new test is needed beyond making sure the page compiles. If there is a check to pin down, it is this: with the same session values and time, the generated file name and the emitted window.open script are identical to before. That includes the " " case when no option is selected.